When a list device is set to prompt for Click, the generated boolean setting shows "LIST" as its short label. The sibling Auto and Auto Seconds prompts use a readable label. The Click prompt should read "Offers Click." in the same way, so the setup screen is consistent and clear.

In the `this.List` branch, each prompt goes through `this.Owner.nd.addBoolean` with an attribute name, a long description built from `this.uiDevice()`, a short label, a default, and two flags. The Auto and Auto Seconds calls pass "Offers Auto." and "Offers Auto Seconds." as that third argument. The Click call passes "LIST", which looks like a leftover placeholder and is probably what users see next to the checkbox. The fix is to pass "Offers Click." and match the siblings. Everything else in the call stays the same: `attrC()`, the long description, the `this.Settings.defClick` default, and the true/false flags.

I'm not changing the attribute name. Stored settings key on it, and renaming it would orphan existing values. I should look for any other code that matches on the "LIST" label text before changing it. A test can add a list device with `promptClick` set and check that the Click boolean's label is "Offers Click.".